The report dialog's Cancel and OK buttons are registered with bare integer response codes, -6 and -5. A reader cannot tell which response each one means, and the ids can drift from what the rest of the code compares against. The buttons should use GTK's named response values so the intent is plain.

Right now the dialog's build method adds buttonCancel with -6 and buttonOk with -5 through AddActionWidget. Those numbers are GTK's Cancel and Ok response ids, but nothing in the code says so. Anyone handling the Response signal has to know the magic numbers, and a typo here would pass silently. I'll pass global::Gtk.ResponseType.Cancel and global::Gtk.ResponseType.Ok instead. The enum members map to the same values, so behaviour doesn't change. I'm probably relying on the AddActionWidget overload that takes a ResponseType, and that still needs a check against the Gtk# version in use. If only the int overload exists, I'd need an explicit cast.

Using the fully qualified global:: form matches the rest of the generated build method, so I'm not introducing a using directive. The layout settings after each call stay as they are: Expand, Fill and the OK button's Position of 1. A quick check should confirm that clicking each button still yields the Cancel and Ok responses the dialog's callers expect.